In the Kerberos GUI form, the generic code that builds the user permissions grid keeps every value of the permission enum in a variable and a parameter that are both just called `arr`. That name appears in `Attach`, in `UpdateGrid`, and in the cell-edit, add and remove handlers. Because of it, a reader cannot tell that the array is the full, ordered set of permission values and that its order drives the grid columns. I want the name changed to say what the array holds. Behavior should stay exactly the same.

Right now `Attach<T>` takes `Enum.GetValues(typeof(T))` and builds one checkbox column per value. It then passes the same array to `UpdateGrid`, which writes each user's name into column 0. For every other column it checks whether `users[i].Permissions` contains `arr[j]`, and the result goes into column `j + 1`. The cell-change handler reads it the other way: it walks the same array and collects the values whose checkbox in column `i + 1` is true. `OnAdd` gives a new user `arr[0]` as the only permission, and both `OnAdd` and `OnRemove` refresh the grid with that array.

The array is what ties a column index to an enum value, and every one of those closures depends on it. Still, it is called `arr`, both in `Attach` and as the `UpdateGrid` parameter, which tells a reader nothing. `allPermissions` says what it is: every permission value, in the order the columns are laid out. I'll rename the local and the parameter together so the two names agree. Every closure that captures the local has to switch at the same time, or the code won't compile. A broader refactor is also possible, for example storing the array in a field or building a lookup from value to column index. That would change structure when all I want is readability, so I'm leaving it for later.

Nothing else should change. The `Enum.GetValues` call stays the same, the `j + 1` / `i + 1` offsets for the name column stay, the `stoped` flag stays, and so does the try/catch around adding a user. `OnAdd` still picks index 0 as the default permission, so an enum with no values would still fail there, exactly as it does now.

This is a pure rename inside one method and its helper, so the only real check is that the project builds and the grid behaves as before. Checkboxes should match what each user currently has. Toggling a box should update that user's permissions. A newly added user should show only the first permission checked.